The Load method for the exclude-filter storage uses a misspelled local name ("steram") and an unclear one ("gpts"), which makes the code harder to read and search. Rename them to clear, correctly spelled names without changing how loading behaves.

Load opens the file, sets an ExcludeFilterBinder on a BinaryFormatter, and deserializes into a KNExcludeFilterStorage. It logs and shows a message box on any exception, closes the stream in the finally block, and returns the result, which is null if the load failed. The locals are named "steram", which is a typo for stream, and "gpts", whose meaning is unclear and probably left over from another storage class. Neither name says what the variable holds.

I'm renaming them to stream and storage. Both are locals, so nothing outside the method can depend on them and no other file needs to change. I'm keeping the control flow exactly as it is: the null check before Close, the catch that logs with the same tag and shows the same message, and the null return on failure. A plain rename is the smallest change. It does not move the method to a using block, because that would change how it is structured. Loading should still behave as before: valid files deserialize, disallowed types are rejected, and a missing file returns null.